Aborting a coverage run from the IDE does not actually stop it. The out-of-process test runner that VSPerf coverage launches keeps running after "Abort" is issued. It is left behind until the tests it is running finish, which for a test that loops may be never. Abort during a coverage run should report the tests as aborted and leave no runner process alive. Users can then cancel a stuck or long coverage session without hunting down orphaned processes.

Right now the VSPerf runner starts the out-of-process runner through Utilities.RunProcess(startInfo), which starts the process and waits for it to exit. It never hands the Process back. So when Abort arrives there is nothing to kill, and the child outlives the abort. I am changing the IUtilities contract to RunProcess(startInfo, out Process process). That lets the caller keep the started process in a testRunnerProcess field while it waits, and Abort can kill it. After the wait, the caller disposes the process and clears the field. The other process helper also disposes its Process after reading ExitCode. Any other IUtilities implementations, such as test fakes, probably need the new signature too.

Because Abort and the attempt's cleanup run on different threads, the server's Abort should read _testRunner into a local once instead of checking and then calling through the field. Otherwise the field can be nulled between the two reads. The same race exists for testRunnerProcess, which Abort will read while the run thread may be nulling it.

The test should drive devenv on a sample containing an endless Loop(): run Coverage, sleep 3000 ms, then send Abort. It should assert that the output contains "Test(s) Aborted". Then, after a short wait, it should scan /proc cmdlines for the base64-encoded runner type name and assert that none remain. Unreadable entries are skipped.